The transparent button and checkbox controls keep their image file names and resource names in base-class fields whose names suggest sound and icon resources: pressedSoundResource, releasedSoundResource, hoverSoundResource, iconResourceName and iconDesktopResourceName. Anyone reading or extending these controls is misled about what each field holds. One property needs a comment just to explain that the image path sits in the "sound" field. The fields should be named for the image state each one stores. Controls must behave exactly as they do now, including designer serialization and image loading.

Right now ImageFile reads and writes pressedSoundResource. The setter disposes the normal skin when the value is empty. Outside design mode it loads the file relative to the directory of the executing assembly's CodeBase. ImageResx and the obsolete TransparentImageResourceName both use releasedSoundResource and load the skin from the calling assembly's resources. The checkbox controls follow the same pattern. The unchecked, unchecked-focused, checked and checked-focused files live in pressedSoundResource, iconResourceName, hoverSoundResource and iconDesktopResourceName. Every ShouldSerialize method tests those same fields.

The problem is naming only. The storage is shared base-class fields, and their names do not say which image state they back. I want names that match the skin each one feeds: normal file, normal resx, focused, pressed and checked-focused. Then the explanatory comment on ImageFile can go.

I could keep the old fields and add comments, or add new, well-named fields alongside them. Comments leave the trap in place. A second set of fields would split storage, so a getter and a ShouldSerialize method could disagree. A straight rename of the fields themselves keeps one store per value and changes no behaviour. Because the designer serializes the public properties, not the fields, existing forms should load unchanged.

The rename has to be consistent. ImageResx and TransparentImageResourceName must still share one field. The ShouldSerialize checks for ImageFile and RelativeImageFilePath must keep testing the same field the ImageFile setter writes. The field declarations in the base class need renaming as well. I also need to search the whole project for any other use of the old names. That includes derived controls not yet touched and any base-class code that might really treat these fields as sound or icon resources. If such code exists, it needs a closer look before I commit to the new meanings. The null, empty and design-mode checks, the GetCallingAssembly lookup and the path building stay as they are.

A test should pin the round trips. Setting ImageFile returns the same string. ShouldSerializeImageFile and ShouldSerializeRelativeImageFilePath are true for a non-empty name and false for null or empty. A value set through TransparentImageResourceName is read back through ImageResx, and the reverse also holds. For the checkbox, each of the four file properties should read back its own value without touching the others. That catches any mix-up in the field mapping.